When a scanned UDI code carries a production date (AI 11) or expiry date (AI 17) that is not a valid yyMMdd value, the scan check throws an exception instead of rejecting the code. A scanned code that has no matching record in the sc detail table is not rejected either. Either bad input should produce the usual "扫描结果与当前任务单不匹配，请检查。" tip and make the validation fail, so operators get clear feedback and a bad scan cannot crash the form or slip through.

Right now the validation compares uiTextBox_pre_udi_udi_sc_11 and uiTextBox_pre_udi_udi_sc_17 against DateTime.ParseExact of udiModel.UID_11 and UID_17 in "yyMMdd" format. The null check covers a missing date, but any non-null value that isn't a real date throws a FormatException. A misread barcode, wrong length, or an impossible date such as month 13 or day 00 would all do this. That exception is not the mismatch path the operator should see. Later, the db.Queryable<udi_udi_sc_detail> lookup by codeTmp uses First(), which probably returns null when nothing matches. The code just skips filling udi_Udi_Cjsm_Detail and keeps going, so an unknown code is not flagged.

I'll switch to DateTime.TryParseExact with InvariantCulture and DateTimeStyles.None. A parse failure goes into the same condition as a text mismatch, so both give the existing ShowErrorTip message and return false. This keeps one message and one exit, and avoids wrapping the block in a try/catch that could hide other faults. For the lookup I'll add an early null return with the same tip. The existing `!= null` block can stay for now, even though it becomes redundant.

Tests should cover these cases: a valid matching date passes; a valid but different date is rejected; a malformed value like "24AB15" or "241315" is rejected without throwing; a null UID_11 or UID_17 still skips its check; and a code with no detail row returns false.